The lock ring component subscribes to the ball-fly-finish event every time InitLock runs, and only UnLockRing ever unsubscribes. A ring that is re-initialised gets OnNumChange called several times per event. A ring that is destroyed while still locked leaves a handler pointing at a dead object. After LockRing, the ring still reports itself as unlocked. Listening should stay single, end with the object, and match the ring's real locked state.

Right now InitLock sets the lock sprite and count only if m_GoLock has a SpriteRenderer. It always registers OnNumChange for EventID.OnBallFlyAnimFinish, and UnLockRing is the only place that removes it. LockRing restores the hinge, the kinematic last link, link positions and colliders. It deliberately leaves isUnLock and the registration untouched. So re-locking and re-initialising a ring stacks handlers. Re-locking also leaves isUnLock true. Destroying a ring before it unlocks leaves the EventSystem calling into a destroyed MonoBehaviour.

I'll make registration idempotent by unregistering OnNumChange right before registering it in InitLock. That is simpler than tracking a registered flag, and I'm assuming UnRegister tolerates a missing handler, which I still need to confirm in EventSystem. An OnDestroy that unregisters covers teardown while locked. LockRing should reset isUnLock to false. It does not re-register, because callers are expected to call InitLock again; those call sites need a check. Tests should cover three things: two InitLock calls followed by one event should invoke OnNumChange once; after destroying a locked ring, sending the event should not reach it; and LockRing should clear isUnLock.